When a user sets an action flag for a B2B invoice in the GSTR screens, whether from the mismatch data or from the not-in-saved data, rows whose upload flag was never set (null) are left alone. Only rows whose flag is an empty string get the new action. Invoices that have not been uploaded should be updated whether their upload flag is empty or null.

In both places that apply an action flag, the code filters B2BMismatchData or B2BNotInSavedData by CTIN and InvoiceNum, comparing them trimmed and upper-cased. It also checks that ctlUploadFlag == "". The comment above the first filter says rows that are already flagged are skipped and keep their own flag, so the intent is "not yet uploaded." A row whose ctlUploadFlag is null is also not uploaded, but the strict equality excludes it. The loop then sets ActionFlag only on the rows that matched, so those null-flag rows silently miss the action. I'll switch both filters to string.IsNullOrEmpty(x.ctlUploadFlag). That treats null and "" the same and still skips any row with a real flag.

Another option is to normalise ctlUploadFlag to "" wherever the lists are built. That would reach into other code, and the null could come back from any new source, so fixing the check where it is used is more robust. The CTIN and InvoiceNum comparisons still call ToString() and can throw on null; the existing comment already covers that, and I'm leaving it alone. Tests should show that rows with a null flag and rows with an empty flag both receive the ActionFlag, and that rows with a non-empty flag keep their own.